In the coordinate system picker, if a separator row is selected in either the list view or the detail view and the user confirms, the dialog goes ahead as though a coordinate system had been chosen. A separator should count as no selection, so the "Please Select a Coordinate System!" alert appears instead.

SetCoordinate checks only the list view behind whichever radio button is checked, rbtn_list or rbtn_detail, and it refuses to continue only when that view's SelectedItem is null. Separator rows now sit in both lstView_coordinateList and lstView_coordinateDetail. A selected separator is non-null, so it gets through the guard, and the code after it probably expects a coordinate display item. I want the guard to ask whether the selected item is a real coordinate entry. So for the list view I test whether SelectedItem is a CoordinateDisplayControl, and for the detail view whether it is a CoordinateDetailDisplayControl. A type test also covers null, so the old case still raises the alert. I prefer this to adding a check for the separator type, because anything else that is not a coordinate entry is also rejected.

The code further down in SetCoordinate probably casts SelectedItem to these same types, so the guard keeps that cast valid. That still needs a look. Tests should cover three cases in each mode: a separator selected, nothing selected, and a real entry selected.